When the milk dev routine's body yields a nested coroutine and that nested code throws, the exception escapes our FAILED handling. The run ends without a FAILED note and may skip cleanup. Failures inside nested steps should be reported and cleaned up exactly like failures in the body itself.

Right now the runner steps Body() by hand so that each MoveNext sits inside a try/catch. Whatever Body yields is passed straight up, and that includes nested IEnumerators. Unity then runs those nested enumerators itself, outside our try. A throw there never reaches the catch, so there is no "milk: FAILED" note, and the cleanup after the loop probably never runs. The zipline runner has the same shape and needs the same fix.

I'll keep a stack of enumerators and always step the one on top. When a step yields an IEnumerator, I push it instead of yielding it. When an enumerator finishes, I pop it and carry on with its parent. CustomYieldInstruction is itself an IEnumerator, but it has to stay a wait that Unity handles, so I exclude it from the push. A test should throw from inside a nested enumerator and check two things: the FAILED note appears, and the cleanup resets the deadlines. It should also confirm that a CustomYieldInstruction and nested waits still take effect.